Dialog parsing in CreateDialogScript crashes on ordinary script content. An empty line, or a tag line shorter than four characters such as "[r]" or a bare "*", throws instead of being handled. Blank lines should be ignored, and short tag lines should be treated like any other non-[lin tag line, so scripts with them parse cleanly.

Right now the loop in CreateDialog takes `texts[redy].Substring(0, 1)` to get the first character. An empty string makes that throw. When the first character is one of `[`, `*`, `;` or `@`, it then calls `Substring(0, 4)` to check for "[lin". Any shorter tag line, like "[r]" or "*", goes out of range. The existing comment even notes both constraints, so callers have to avoid these inputs today. Real scripts contain blank lines and short tags, so the parser should cope with them.

For an empty line, I want to advance `redy` and `continue`, so the line is not processed as text. For tags, I clamp the length with `Math.Min(4, Length)`. A short prefix can never equal "[lin", so those lines take the same path as other tag lines. This is less intrusive than guarding each tag branch separately. The test should feed "", "[r]" and "*" in with the other lines and check that the dialog still yields "4", "Hello", "World", "Again".